The damage code in this projectile copies `damage` into a second local, then "reassigns" it inside an empty scope block, and writes `base.transform` where plain `transform` does the job. This noise hides what the method does. It should read directly, with no change in behaviour, in line with the sibling weapon classes being tidied the same way.

In the damage path, after the early return for `damage < 0.01f`, the method sets `damageApply = damage` and then, inside a bare brace block, assigns `damage` to it again. Nothing ever changes the value, so the `BEHealth.OnDamage` call always gets exactly `damage`. The local and the block look like leftovers from a scaling step that was never written. I pass `damage` straight to `OnDamage` and keep the threshold check and the `GetComponent<BEHealth>` null test as they are. In the explosion method, `base.transform.position` resolves to the same component property as `transform.position`, so I drop the `base.`. The explosion's y stays forced to 0.

I am not adding a multiplier hook, because nothing calls for one. The other projectile and weapon classes have the same redundant locals, so I clean those up together to keep the family consistent. A test should confirm that `OnDamage` receives the unmodified damage value, that damage below 0.01 still skips the call, and that the explosion is still placed at y = 0.